The sensor-count branches in GroundInfo's data collection are needlessly wordy. Each case ("CSB", "GDS", "YSS", "CPS", "CDS", "MDS") and the combined total branch store a scene-wide FindObjectsOfType count in a throwaway local, then copy it into the cached field. That is a dozen near-identical blocks of two lines each. The result is clutter in an already long switch, and the locals in the total branch carry awkward suffixed names. I'd like this tidied so each cached count is filled in directly. Behaviour must not change: the same counts, the same lazy caching on -1, and the same values added to dataList.

Right now each sensor case in the switch checks whether its cached field (sensorCountCSB, sensorCountGD, sensorCountYS, sensorCountCP, sensorCountCD, sensorCountMD) is still -1. If it is, the case calls FindObjectsOfType for the matching component type and takes its Length. That goes into a local int, and the local is then assigned to the field. After that, the field is added to dataList. The total branch repeats the same lazy fill for all six fields, using locals named countCSB, countGD and so on. It then sums them into sensorCountALL. The comment above the first case notes that the count covers every instance in the scene, not only those on the robot. That stays true and is not what I'm touching.

Nothing here is broken. The locals just add noise. They are never read again, so assigning the Length straight to the field removes one line per block. It also removes the differently named locals in the total branch. Those names were never needed to avoid a clash, because each local is declared inside its own braced if-block, so a local named count in one case would not clash with another.

I could go further and pull the lazy fill into a helper. That could be a method taking a ref field and a type, or a generic that returns the cached-or-fresh count, and both the single cases and the total branch would call it. That would cut more repetition. It is a bigger structural change to a file I'm only cleaning, though, and a generic over ref fields reads less plainly to whoever maintains this switch. So for now I'm keeping the explicit if-blocks and only inlining the assignment. The control flow stays visually identical and review stays trivial.

I need the edge cases to stay exactly as they are. The -1 sentinel still triggers the lookup only once per field. A real count of zero is stored as 0, not -1, so it won't trigger a fresh scene search each call. That matches current behaviour. The total branch still fills any field that is still -1 before summing, so the sum never includes a -1. Evaluation order is unchanged, because each assignment happens inside the same guarded block as before. No other file needs to change. The fields and dataList usage stay the same.

A test, if one exists for this collector, should check three things. Each case adds the scene-wide component count to dataList. A second call does not re-query once the field is set. The total case equals the sum of the six counts, whether or not individual cases ran first. Those expectations should pass both before and after this tidy-up.